The static fields behind the Grav Gun config settings have cryptic names that don't match their config keys. These are `launcaguy`, `daproplaucnh` and `daitemtoydis`, while the keys are "unitlaunch", "toyboxlaunch" and "toyboxgrabdist". This makes the code hard to read and hard to connect to the config file. The fields should carry the same names as their config keys, and behaviour and defaults should stay exactly as they are.

Right now `gravpuntguy.launcaguy` and `gravpuntguy.daproplaucnh` hold the unit and Toybox launch strengths, and `gravpuntprop.daitemtoydis` holds the prop grab radius. The config loader binds "unitlaunch", "toyboxlaunch" and "toyboxgrabdist" into them. A reader has to trace each Bind call to learn what a field means. The comment in `findaprop` also hard-codes "15 units", which goes stale as soon as someone changes the config. I'm renaming each field to match its key, with no wrapper or alias, so the name itself explains the value. The types, defaults (60, 70, 15) and the places that read them stay the same.

Every reference has to move together. That means the unit punt velocity in `gravpuntguy`, the prop throw velocity and the OverlapSphere radius in `gravpuntprop`, and the loader assignments. I'll also reword the search comment to point at the field instead of a fixed 15. The loading test refers to the old names, so it needs updating. It should still check that the default unit launch is 60 and that written config values (61.5, 72, 4) end up in the renamed fields. Any other callers elsewhere in the project probably need a grep too.